The XML serialization helpers are a bit noisy. They fully qualify System.Exception and System.Text.Encoding even though the plain names are in scope elsewhere in the file. They also store results in temporaries that are returned on the next line. Tidy this up so it reads consistently, with no change in behaviour.

The write path catches System.Exception and logs it with Console.Write. The read path does the same. It also calls FileHelper.ReadFile with System.Text.Encoding.UTF8, while the write call beside it already uses plain Encoding.UTF8. The unqualified names must already resolve, since Encoding appears unqualified in WriteFile's signature and the write call. So the full qualification is just inconsistency. DeserializeXml stores the result of DeserializeObject<T> in _obj only to return it. DeserializeObject<T> casts serializer.Deserialize into ret, then returns it.

I'll shorten the names and return the expressions directly. This keeps the catch-and-return-default(T) handling, and the comment about malformed XML still holds. Exceptions thrown by Deserialize still reach the same catch in DeserializeXml. I should still check that no local type named Exception is in scope. Alongside this, a tool class renames its Status backing field from m_Value to m_Status, which is the same kind of cleanup. A round-trip test should confirm that serialize-then-deserialize gives an equal object, and that a malformed file still yields default(T).